In the library's cue list, the cue toolbars cannot be hidden. They should be hideable, for example while working with media or Planning Center cues. Selecting a cue of any other kind should bring them back, so users never lose the toolbar controls for good.

Right now this view model exposes the cue collection and `SelectedCue`, but it holds no state for whether the toolbars are visible. The view has nothing to bind to. I could work out visibility from the kind of `SelectedCue` on every read. That would not let the user or another part of the UI hide the toolbars on purpose. So I'll store an explicit flag, `HideToolbars`, in a private field. It starts as false, so the toolbars show by default. It uses the same `SetValue(ref field, value)` pattern as the nearby properties, so it raises change notification for the binding.

The reset rule belongs to cue selection. Picking anything other than a media or PCO cue should clear the flag, and picking a media or PCO cue should leave it alone. I still need to check where that hook goes, whether in the `SelectedCue` setter or in the code that sets the flag. I also need to decide what a null selection should do. Tests should pin down three things. The default is false. Setting the flag raises `PropertyChanged`. Selecting each cue kind either keeps the flag or clears it, as described above.